The method in PDF.View that fills the validation settings panel fetches its controls into locals with throwaway names: num, nux, num2, nur, nul, dtp, dtp2, tb. Because of these names, you cannot tell which picker holds the minimum date and which holds the maximum, or which spinner is the minimum value. That makes an assignment to the wrong control easy to write and hard to spot. The locals should carry the names of the controls they stand for, so the method reads clearly. Behaviour must stay exactly the same.

The method takes maxLength, rowcount, unit, digits, minVal, maxVal, the two date formats, the two dates and a Validationtype. It looks up eight controls through GetExtraChild, using keys such as "nudDigits", "nudMaxValue", "nudMinValue", "nudRowCount", "nudMaxLength", "dtpMaxDate", "dtpMinDate" and "tbUnit", and then writes the parameters into them. The locals are named num, nux, num2, nur, nul, dtp, dtp2 and tb. Nothing in those names ties num2 to the minimum value or dtp2 to the minimum date. Confirming that the maximum date goes into the maximum picker means tracing each name back to its lookup string.

The simplest fix is to name each local exactly after the key it is fetched with: nudDigits, nudMaxValue, nudMinValue, nudRowCount, nudMaxLength, dtpMaxDate, dtpMinDate and tbUnit. I could drop the locals and cast inline at each use. But the date pickers are each touched several times, so that would repeat the lookups and the casts. Keeping one cast per control and only renaming is cleaner. It also matches the wider cleanup going on around this code, where handlers like pictureBox1_MouseUp become pbLogo_MouseUp and throwaway pattern variables get meaningful names or are dropped.

The order of the statements must not change. Format is set on the maximum-date picker first, then CustomFormat on both pickers, "HH:mm" for Time and "yyyy" otherwise. Format is then set on the minimum-date picker, and the Value of each picker is assigned last. I keep that sequence as it is, and I leave alone the DateTimePicker behaviour that might depend on it. The NumericUpDown assignments also stay in their current order. Setting Value outside Minimum/Maximum throws, but renaming does nothing to that behaviour. The new names are local to the method, so they cannot clash with fields of the same name unless the method reads such fields, which it does not.

This is a pure rename, so no other code needs to change. A test should pin the mapping: after the method is called with distinct values, dtpMinDate must hold minDate, dtpMaxDate must hold maxDate, and the same pairing must hold for the min/max spinners, unit, row count, digits and max length. The CustomFormat should come out as "HH:mm" only for Validationtype.Time.